Callers of the platform helpers have to write Toolbox.Toolbox.IsWindowsCe() and import NORROTIA.Framework.Toolbox, because a namespace and a class share the same name. That is awkward and easy to get wrong. Toolbox should be reachable directly from the NORROTIA.Framework namespace, consistently across the framework.

This serial port wrapper imports NORROTIA.Framework.Toolbox and calls Toolbox.Toolbox.IsWindowsCe() and Toolbox.Toolbox.IsToradex() before choosing how to construct the SerialPort. The doubled name exists because Toolbox is both a namespace and a class inside it. Inside NORROTIA.Framework.Wrapper, a bare "Toolbox" resolves to the namespace, so the class has to be qualified. Toolbox is now a static partial class that lives directly in NORROTIA.Framework. That makes a single "Toolbox." the class, so I am switching the using directive and shortening both calls. I am not adding an alias, because that would keep the confusing namespace alive.

The rest of the logic stays exactly as it is. On non-CE systems sp remains unset, the Toradex branch still hardcodes COM8, and the existing comments still apply. Every other consumer of the old namespace has to move too. That includes the GPIO wrapper and the files that imported Toolbox.Logging, which probably now resolves through NORROTIA.Framework as well and still needs a check. A clean build is the real test. A small check that IsWindowsCe returns false on a desktop OS would also pin down the behaviour.